The high-score screen's drawing code gives its text objects names that mislead. In each of the four mode cases, the text for a row's note, gamertag and score are called notebook, retro and classic. Those are also the names of game modes, and only one of the cases draws notebook scores. Anyone reading the case that draws rainbowScores could reasonably think it touches other modes' data. The names should say what each object shows, the same way in all four cases. Rendering, positions and colours must stay exactly as they are. Similar vague names elsewhere in the project are being cleaned up alongside.

The draw switch has four cases, one per game mode. Each loops over that mode's score array: classicScores, retroScores, rainbowScores or notebookScores. For each entry it builds three TextObjects with nevis24 and draws each with DrawWithStroke, using stroke width 0 and the colour (75, 75, 135). The note sits at x = 220 and the gamertag at x = 520. The score is centred in a 150-wide column starting at x = 910. Each row sits at y = 205 + 37 * i. The objects holding the note, gamertag and score are named notebook, retro and classic.

Those names are mode names, so they suggest something the code doesn't do. In the rainbow case, a local called retro holds a rainbow player's gamertag, and classic holds that player's score. Nothing breaks, since each is a block-scoped local used on the very next line. Still, a reader scanning for where retro-mode data gets drawn will land in the wrong case. It also looks as if someone copied one case and forgot to update it.

I'll rename by role: noteText, gamertagText and scoreText. The other renames in this sweep follow the same pattern, such as scoreText, numSpeedText, powerupCountText and progressText, so this keeps the project consistent. The code also invites a bigger move: the comment before case 1 says cases 1 to 3 repeat case 0, and the four loop bodies are nearly identical. One helper taking the score array would remove the duplication. I'm holding off on that because it changes structure, not just names. Even a small slip in the position arithmetic would show on screen, and a rename that can't change behaviour is easy to review. The duplication can be its own change later.

There are a few details to watch. Each name must be changed at both its declaration and its DrawWithStroke call, in all four cases, or the code won't compile. The new names must not shadow anything in the enclosing method. I'd check that nothing else in that method already uses scoreText, noteText or gamertagText at a wider scope, since C# rejects a local that conflicts with an enclosing local. The existing locals position and textDimensions keep their names.

Because the objects are per-iteration locals and nothing reads them outside their block, no other code depends on the old names. The other files in this sweep are renamed independently, and none of them refers to these locals.

There's no behaviour to test beyond building and drawing the screen. The check that matters is a build with no errors, then opening the high-score screen for each of the four modes to confirm that notes, gamertags and centred scores still land in the same columns with the same stroke colour. Where a snapshot of the rendered screen is available, it should match pixel for pixel.